The clock summary report (and the detail and pay-period screens that work the same way) can misbehave when it is refreshed. This happens on search, payee-type or date changes. The worker thread empties and refills the list the list view is bound to while the UI may be reading it. The result can be flicker, stale or partial rows, or crashes. The bound lists should only change on the UI thread, and the report should still load in the background.

Right now GetCLockData runs on a worker thread. It calls list_clock.Clear(), then walks the cached rows, builds each EC_Clock, sums totalSalaries and adds each entry straight into list_clock. Only after that does it Dispatcher.Invoke to call lvReport.Items.Refresh() and place the total. The list view is bound to list_clock, so between the Clear and the Refresh the UI thread can render or measure from a collection that another thread is changing. The existing comment already says controls may only be touched on the UI thread. The bound list is effectively part of the control's state and needs the same rule.

My plan is to build the entities into a local List on the worker and do the Clear plus AddRange inside the existing Invoke, just before the Refresh. The slow per-row work stays off the UI thread and the swap happens in one dispatcher call. I could assign a new list to the binding instead. But the lists are bound once and refilled rather than replaced, and keeping that avoids rebinding. totalSalaries is still accumulated on the worker and only read inside the Invoke, which blocks, so that part is fine. The same pattern appears in the detail report (list_clockdetail, list_payperiod) and in the add-pay-period window's list_ec_user, so I'll change those as well and update the header comments. A useful test is repeated rapid re-filters: the row count should match the filtered table and nothing should throw.